Across the HMI screens, dialogs and compounds, designer and drawing code is full of redundant casts. Examples are Font constructors ending in ((System.Byte)(0)), anchor expressions wrapped in enum casts, and casts on values that already have the target type. They add noise and draw analyzer warnings. I want that cleaned up without any visible or behavioral change.

In this screen, the Font assigned to dataGridViewSpecialVariables.RowTemplate.DefaultCellStyle passes ((System.Byte)(0)) as the gdiCharSet argument. That is a redundant explicit cast. The literal 0 is a constant that fits in a byte, so C# converts it implicitly and the same Font(string, float, FontStyle, GraphicsUnit, byte) overload is chosen. Writing plain 0 keeps the Tahoma 9.75F regular point font exactly as it is. I'm doing it here and in the other files the same way so the cleanup is uniform.

The designer may write the cast back the next time it regenerates this file. I'm accepting that, because the result is equivalent either way. I don't touch anything else in InitializeComponent. There's no behavior to unit test. The real check is that the project builds cleanly, that overload resolution is unchanged, and that the grid's row font renders the same when the screen is opened.